In the builder's radial menu layout code, the vertical offset for each button is stored in a variable named for the Z axis. The value actually sets the Y of a 2D UI anchored position, so the name misleads readers. It should be named for Y, with no change in behavior.

In BuilderUI, each menu option is placed on a circle. Sin of the angle times radius gives the horizontal offset and cos gives the vertical offset, and each has the canvas size subtracted. The vertical value is stored in posInCircleZ, then passed as the second component of a Vector2 assigned to boxRect.anchoredPosition. A RectTransform's anchored position is X/Y relative to its anchors, so calling this Z suggests world depth. The neighbouring comment already says cos drives y. Renaming it posInCircleY makes it pair with posInCircleX and match that comment.

This is a pure rename of a local variable. It appears only on its declaration line and in the Vector2 construction, so nothing outside the method depends on it. The math, the int casts, and the subtraction of canvasBox.sizeDelta.y stay as they are. No test is needed beyond confirming the buttons land in the same places as before.